Battles started from an activity do not work properly today. Only story-level battles get their battle controllers: attack, screen clicks, game over, spoils, unit attacks, missiles and the rest. An activity battle needs exactly the same controllers, started when it begins and released when it ends, so that activities play like story levels.

Today `ManagerController` maps group numbers to lists of controller types in `_groups`. Group 0 holds the controllers that live the whole time, and group 1 holds the battle controllers, which are started for a battle and released after it. An activity battle would use group 5. That key has no entry in `_groups`, so starting or releasing group 5 probably finds nothing, and the activity battle runs without its controllers.

I want group 5 to carry the same set as group 1. I could copy the eight types a second time, but then the two lists would drift apart the next time someone adds a battle controller. Instead I pull the array out into a shared static field and point both keys at it. The array is only read, so sharing one instance is fine. Each group still keeps its own list of live controllers in `_live`.

The callers that enter an activity still need to start and release group 5, and I'll check that they do. I'll also make sure group 1 and group 5 are never live at the same time. If they were, two instances of each controller would run, and that would likely double up event handling.

A test should check three things. Starting group 5 creates all eight controllers. Releasing group 5 clears them. Group 1 works the same as before.